The fact that a letter button lives at child index 5 + i of the game object is written out in several places. Tablero computes it inline in its Letra method and again in Pantalla. The test class keeps its own private copy. Any change to the board layout means hunting down each copy, and a missed one silently points tests or the console at the wrong child. I want one shared way to reach the letter button for slot i, used by the board, its screen rendering and the tests alike. Behaviour must stay the same.

Right now three pieces of code each know that the letter buttons start at child 5 of juego.transform. In Tablero, Letra(int i) fetches juego.transform.GetChild(5 + i), checks Activo and calls juego.PressButton on it. Pantalla loops i from 0 to 4 and does the same GetChild(5 + i) to print each letter, putting it in parentheses when its alpha is not 1. JuegoTests has its own static Boton(Tablero, int) with the identical expression, and every test reaches buttons through that helper.

The need is a single source for that mapping. The natural home is Tablero, since it already wraps juego and is the object the tests hold. I'll add a public Boton(int i) there with a short comment saying it is child 5 + i. Letra and Pantalla will call it, and the test helper goes away in favour of tablero.Boton(i). I could instead expose a constant offset, but callers would still repeat the GetChild arithmetic, so a method is simpler. Making the test helper public and calling it from Tablero would be backwards, because production code would then depend on a test class.

In Letra I'll call Boton(i) twice, once for the Activo check and once for PressButton. That is a cheap child lookup and it reads cleanly. Behaviour matches the old local variable, since nothing between the two calls reorders children. Tablero also repeats the check inicio.GetComponent<CanvasRenderer>().GetAlpha() == 1, once in the branch that calls juego.QuitarHudPlay(inicio) and once at the top of Pantalla. While I'm tidying, I'll fold that into a private EnInicio property so the "start screen is showing" test has one name too.

In the console driver loop, the reloj text is read every frame even though it is only printed when pantalla differs from anterior. I'll move that read inside the if block. The output is identical, and it avoids a GetComponent call on frames that print nothing.

There are no real edge cases to speak of. Boton does no bounds checking, just as before, and callers only use indices 0 to 4. The tests' Formar still scans Enumerable.Range(0, 5) checking activeSelf, alpha and letter text. I'll keep the test-only helpers Letra(Transform) and Alfa(Transform) in the test class, because they read presentation details that Tablero has no reason to expose.

For testing, the existing JuegoTests already pin this down once they go through tablero.Boton. They cover scrambled letters matching Palabra, pressed buttons dropping to alpha 0.2, Quitar restoring alpha 1, buttons becoming non-interactable on timeout and interactable again on restart, and the .57 scale of child 2. If they all still pass with the shared accessor, the production lookup and the one the tests rely on provably agree. That agreement is the point of the change. Nothing new needs asserting.